The card upgrade panel's controller is hard to follow because its local variables carry meaningless names like num, num2, num3, num4, flag and expForLevel2. These show up in the exp bar calculation, the preview of stats after fusion, the gold cost, the effect sequencing, the success-tier check and the card validity guard. Anyone changing this screen has to rebuild the meaning of each one from context. I want these locals renamed so each one says what it holds. Nothing the player sees should change, and no logic, values or public members should move.

Right now the controller computes its upgrade preview with locals whose names say nothing. In the preview routine, num counts the non-null entries in refSelectedCards. num2 sums their FusionExp. num3 is the level the cache's CalculateLV gives back, and num4 is the combined exp of the card plus its materials. Then expForLevel, expForLevel2 and expForLevel3 are exp thresholds for three different levels, and only the arguments tell them apart. The same name num gets reused in other methods for unrelated things: exp past the max level, the index of the last filled slot, a running count of auto-selected cards. In OnRedPointComplete, num and num2 are the BIG_SUCCESS and SUPER_SUCCESS multipliers. The validity guard runs on a bare flag.

None of this is a functional bug. The cost is that I can't read a condition like `num3 != this.refCard.Level` or `expForLevel < num2 + this.refCard.Exp` without going back up the method. The gold cost line, `FusionCost * num`, is also easy to misread. So I'll rename each local to fit its role: materialCount, fusionExp, newLevel, totalExp, expForNewLevel, expForNextLevel, expBeyondMax, lastSelectedIndex, bigSuccessMultiplier, superSuccessMultiplier, cardStillValid and filledCount. Every local keeps its type and initial value, and every expression stays the same apart from the identifier.

I could go further and pull the repeated threshold pair into a helper, since the pattern of the exp at cardLevel and at cardLevel + 1 shows up in more than one place. I could also merge the two loops that count and sum selected cards. Either one changes structure, and then the reviewer has to check behaviour and not just spelling. I'm keeping this a pure rename so it's trivially reviewable. Restructuring can come later.

I need to watch scope collisions. expForLevel stays as it is in each method, because it really is the exp for the current or max level. In the preview method it is declared next to the new expForNewLevel and expForNextLevel, so I have to check that the names stay distinct in that block. expForNextLevel also appears in the two CalculateExp-style methods, but those are separate scopes. The name lastSelectedIndex has to be used consistently in both the finding loop and the later `k == lastSelectedIndex` check in the same method, or the completion callback would attach to the wrong slot. The same goes for filledCount: it is both passed into SelectCardListbyType and assigned from it, and the loop still breaks at 8. Fields like expTillNextLevel, expBarValue and goldCost keep their names. Nothing outside this class should see a difference, since only locals change, but a quick search for the old names is worth doing in case I missed one. Comments that already describe the logic stay.

A few edge cases should come through unchanged. With zero materials, the gold cost comes out 0 and the confirm button is disabled. The preview bar is forced to 1f when the level changes. Exp past the max is shown in red with UI text 959. The multiplier comparison stays an exact float equality.

For testing, compilation is the main check. Beyond that, a test that selects a known set of materials should pin down the preview level, the attack, defence and HP labels, the bar value, the red limit label and the gold cost (FusionCost times the number of filled slots). The result should match before and after. It should also confirm that only the last filled slot's effect gets the OnRedPointComplete callback.